Two problems in the exchange code. First, every write leaves a JSON data file behind in the exchange folder. The pointer in latest.txt moves to the new file, but nothing ever removes the old one, so copies pile up with each use. Second, colours sent to Revit lose a step: a channel of 0.5 becomes 127 instead of 128 because the value is cut off rather than rounded. Copies should stop accumulating, and colours should come through as close as possible.

The write path puts the payload into its own data file first. It then writes the new name into a temp file and swaps that in as latest.txt, using File.Replace when latest.txt exists and File.Move the first time. Nothing removes the file the old pointer named. My fix is to read latest.txt before the swap, trimmed, and delete that file only after the swap succeeds. That way a reader following the pointer never lands on a missing file. I only delete if the old value is a bare file name (Path.GetFileName equals it) ending in ".json", case-insensitive. That keeps a stray or edited pointer from aiming the delete at a path outside Root or at a non-payload file. The same buffer logic exists in the CAD-side Buffer class, so it needs the identical change. A reader that already opened the old file before the swap is a possible race that I will probably accept.

For material colour, the cast truncates o.color[i] * 255, so 0.5 becomes 127. Wrapping each channel in Math.Round fixes that. Transparency is already rounded. The CAD-side colour conversion probably truncates the same way and needs the same rounding. The tests should expect 128 where they expect 127 now. A buffer test should check that only the latest data file remains after two writes.